The UI scripts carry small redundancies that make them noisier to read. Components are looked up on fields that already hold that component type, and some statements end in stray double semicolons. The code should be tidied so it reads cleanly. Behaviour must not change.

In SchemeControl, OnDropDownChange begins by reassigning dropdownScheme to dropdownScheme.GetComponent<Dropdown>() and only then reads its value. Since the field is used directly as a Dropdown (it exposes value), that lookup returns the same component and does nothing except cost a call on every change. The branches that tint the "TopLine2" background to white or green also end with a stray ";;". I'm dropping the reassignment and the extra semicolons rather than caching the component somewhere, since the field already is the cache.

The same pattern appears elsewhere. UseShader, LoadTableView and Shopping call GetComponent<Text>() on values already typed as Text just to set color. HackerSeedShowInput does the same with Button before onClick. It also writes (float)0.0 where 0f is clearer. I'll clean those in the same pass. One edge case needs care: if the inspector wiring assigned dropdownScheme some other way, removing the reassignment would matter, but the declared type probably rules that out. I'll still check the field declaration. A quick manual check should confirm that switching the dropdown still applies the dark and light schemes and that the text colours are unchanged.